When Settings.UseClassicApi is enabled, a product whose Replacement list is null can fail later in the replacement processing, at the point where the code reads the list's Count and copies it into the cache. Replacement should always be a usable list no matter which API mode is active.

Right now the null guard that sets product.Replacement to a new empty List<Replacement> only runs inside the branch for when Settings.UseClassicApi is false. The comment there says Replacement must be non-null from that point on, because Count and the cache copy further down read it. Those later reads probably aren't limited to the non-classic path, though, so in classic mode a null Replacement gets through to them and likely throws. I'd rather hoist the guard above the UseClassicApi check than add a second copy inside the classic branch. One guard before the branch covers both modes and keeps the invariant the comment describes true for everything that follows.

In the non-classic path, behaviour stays the same because the guard still runs before the Redis snapshot loop. I should still check whether the classic-mode code treats a null Replacement differently from an empty one. A test should process a product with a null Replacement while UseClassicApi is true and assert that it completes with an empty Replacement list.